The method that renames a file by cutting a given number of characters off the end of its name is hard to read. It builds a long-path string it never uses, and names the destination path `ext`. The code should say what it does, with the rename behaving exactly as it does now.

Right now the method builds `newPath` by putting the `\\?\` prefix in front of `sourcefilePath`, then never uses it. It trims `length` characters from the name without extension into `str`. It then joins the directory, that name and the original extension into a variable called `ext`, and passes that to `MoveFileEx` with `MOVEFILE_COPY_ALLOWED`. The unused prefixed string suggests long paths are handled, which they are not. `ext` reads like a file extension, not a full destination path.

I'll drop the dead string, rename `str` to `name`, and let `newPath` hold the real destination. I could instead start using the prefixed path. That would change how `MoveFileEx` resolves paths, which is not a readability fix, so I'm leaving it out.

Edge cases stay as they are. If `length` is longer than the name, `Substring` still throws into the existing catch blocks. A test should check that the destination path and the return value match the current behaviour for an ordinary file name.